When a script tab is opened after another object type's script tab, the host hands it the view it showed before. Today that view is reused as-is, so the new tab scripts with the earlier type's settings. A server role shown after an XML schema collection then picks up the collection's "script existence" setting, not its own. Each object's script should follow its own type's settings, whatever tab was shown before it.

BaseObjectScriptViewControl.CreateControl reuses any BaseObjectScriptViewControl the host passes in. It works out the object type from the trl's location only when it builds a new control, and the control keeps that type and the settings saved for it. The existing comment says this outright: a reused control keeps the object type it was first made for. So when the host moves from an XML schema collection's script tab to a server role's, the role's script is produced with the collection's settings. I'll parse the trl location and get the ToadObjectType up front. The old control is reused only when its toadObjectType matches, and otherwise a new control is built for the right type. Same-type reuse, which is probably why reuse exists at all, still works. I'm not changing the settings while scripting, because the control is tied to one type's saved settings.

To test this, the helpers BrowserTabs.Shown and Script need an optional previous control that they pass to Show. The test sets the collection's ScriptExistence to true and the role's to false, and restores both in a finally block. It opens the collection's script view and then scripts sysadmin with that view as the previous one. It asserts that the script ends with the plain CREATE SERVER ROLE and ALTER SERVER ROLE ADD MEMBER batches, with no existence check.